The data-access classes in SettingLogic mark nearly every method with a NoInlining implementation attribute for no documented reason. This stops the JIT from inlining small helpers and clutters the code. We want these classes to read and compile like ordinary methods, with the same behaviour as now.

In OparateRegCompute, both RetrieveList and SaveData carry MethodImpl(MethodImplOptions.NoInlining). Each method only builds an SQL string and hands it to BaseClient.BaseOp. Nothing in these bodies depends on a real stack frame: no calls to GetCallingAssembly, no stack-trace inspection, no reflection on the caller. So the attribute only blocks an optimization and adds noise. OparateOrg and OparateUserCs carry the same attribute on their methods, so I'm removing it there too to keep the namespace consistent.

Removing the attribute leaves the method bodies unchanged. That includes the quote-escaping in SaveData and the SQL text, so results stay identical. The alternative is to keep the attribute on selected methods, but nothing calls for that. Before I finish, I should search the solution for any code that reads stack frames or method names at runtime, because inlining could change what it sees. A test should confirm that RetrieveList and SaveData return the same data and affected-row counts as before.